The business-suite code no longer builds against the current BW2Browser libraries. Several spots, in this class and in its siblings, name enum members that the referenced framework does not appear to provide: the open style passed when opening related items, and the mode given to the callable MoveRelationsTo action. The wanted outcome is that these calls and attributes use the member names the framework actually has. Behaviour should stay as close as possible to what was intended: mailing-address lookup, opening a document's related items in bulk, and MoveRelationsTo staying callable. The goal is for the project to compile again.

In BusinessSuiteBase I open items in two ways. The first path opens the document's project account, reads CampaignTarget_Personnel_ID and, if it is non-zero, opens that personnel item to get its mailing address. The second path gets the related IDs from GetDocumentRelatedItemIDs and opens them all at once through Portal.OpenItems. Both paths pass BusinessItem.OpenStyle.DefaultOnError. MoveRelationsTo is tagged with CallableActionMode.Normal. These member names probably do not match the enums in the referenced framework. The sibling files hit the same mismatch: OpenStyle.Default, CallableActionMode.Online and m_writable, MessageBoxButtonStyle.OK, and the data-type members.

The fix is to use the names the framework exposes. For opening items I will use OpenStyle.Normal, which BillOfMaterial also uses for its Portal.OpenItem call. For MoveRelationsTo I will use CallableActionMode.None, which matches how the plain callable actions in BillOfMaterial are being tagged. It plainly does not need the OpenForWrite mode that the DocumentBase actions use. I could add compatibility aliases or wrapper constants, but that would just hide the mismatch. Mapping each use site straight to the existing member keeps things explicit.

The edge case I worry about is error handling when opening items. The old name suggests that a failed open gave back a default. I need to check what Normal does when an ID cannot be opened. The single-item path sits inside a Try and already tests for IsNot Nothing, so either outcome is probably covered there. The bulk path is different. The comment above OpenItems says entries that could not be opened come back as Nothing and are skipped. If Normal throws, or fills the array in some other way, that comment and the loop's assumptions need another look. A zero ID is already skipped before the second open.

To verify, the solution should first compile cleanly. Then a test should cover two cases. The mailing-address lookup still fills the field, with CrLf replaced by a vertical tab, when a valid project account and personnel exist. Opening related items still works when one of the IDs points to an item that no longer exists. That second case pins down the Nothing-entry behaviour. I would also check that MoveRelationsTo still shows up and runs as a callable action.